The table cell classes in the flow document code are hard to read and maintain because their internal methods have names that say nothing about what they do. The method that copies a cell, the one that splits it across a page break, the one that paints it, the ones that fetch the top, right, bottom and left border pens, and the helpers that draw the background and borders all carry unrelated names. Anyone touching image, string or form XObject cells has to trace each call to learn its purpose. The names should describe the behaviour, with no change to layout or rendering.

The form XObject cell overrides a small set of base-class members, and so do the image and string cells. One override just calls the copy constructor and returns the new cell, yet it is named InsertOutline. One splits the cell into two pieces for a given width and height and is named UncheckFile. One paints the cell and is named FindAssistant. Inside these, four calls return the top, right, bottom and left pens, but they are named CloneConnection, ConnectPath, CloseAssembly and PrintProject. The painting helpers are named EnableGroup and DetachStream. The base class also fetches the background brush through ChangeGroup. The code works. The names are the problem, and it is unclear why they were chosen.

The cause is naming, not behaviour, so the fix is a rename across the hierarchy. The new names are CloneCell, SplitCell, Draw, GetTopBorder, GetRightBorder, GetBottomBorder, GetLeftBorder, DrawBackground, DrawBorders and GetBackground. I considered adding well-named wrappers that delegate to the old members. That would leave two names for every operation and keep the unclear ones in circulation, so I will rename the members themselves. Because they are all internal, no public API is affected.

The renames have to land together. CloneCell and SplitCell are abstract in the base class and Draw is virtual there, so every override in the image, string and form XObject cells must change in the same pass or the build breaks. The same goes for the shared helpers and whatever calls them. Callers elsewhere probably include the table layout code that splits and draws cells, and those call sites still need a look. I am leaving ProcessDomain alone for now. Its doc comment describes outline processing, while the body clones the cell and clears its content, so it deserves its own pass rather than being folded into this one.

Some neighbouring text does not follow the rename and needs care. The base-class summary on the clone method still talks about inserting an outline object. The comment on Draw says it excludes borders and backgrounds, yet the overrides paint both first. The base signature names its index parameter columnIndex, while the overrides call it rowIndex and pass it to DrawBackground. None of that changes behaviour, but it should be reviewed so the new names are not undercut by stale comments.

The edge cases are mechanical. Any test or tool that reaches these members by name through reflection or friend-assembly access would break silently, and it is worth searching for the old names as strings. The existing comment in the form XObject cell refers to "Split", so after the rename it still does not quite match the method name SplitCell. No control flow changes. The null checks on the pens, the halving of pen widths, and the "empty on exact fit" split rule all stay exactly as they are.

Tests should confirm nothing moved. For each cell type, splitting at a height the content fits in, at an exact fit, and at a height it exceeds should give the same pieces as before. Rendering a cell with any combination of null and non-null border pens should give the same content offsets and the same drawn output.